The plant test suites each lean on their own small helper classes, called B1 and B2. These classes have terse, cryptic method names such as Plant, Zombie, X and Arg, and their functionality overlaps. Anyone reading a test has to go and look up what each call does. We want one shared, clearly named helper surface that every test file uses. Tests should read on their own and keep their current behaviour.

This test file currently plants its cannons through B2.Plant and records SetDoom calls through B2.Record. Other test files use a different class, B1, with Spawn, Child and a Record that takes a MethodInfo. So there are at least two parallel helper classes, and their short names hide meaning. B2.Plant apparently places a plant and then steps the board. B2.X turns a column into a world x. Arg pulls a typed argument from a recorded call. I'm folding these into a single Helpers class with descriptive names. PlaceAndStep replaces B2.Plant, ZombieWithAxis and ColumnX replace Zombie and X, Argument replaces Arg, and Step stays as it is. B1's method-based Record becomes RecordOnEntry so it doesn't collide with the type-and-name Record. Keeping two classes and only renaming inside each would leave the duplication in place, so merging is the better route.

In this file the change is purely mechanical. Both cannon ids, the row and column arguments, and the SetDoom recording stay the same. The assertions on bullet counts, doom rows 3 and 4, and damage 1800 stay untouched. Every other test file that references B1 or B2 needs the same rewrite, and the old classes probably go away afterwards. The existing assertions are the check that behaviour survives: each test should still pass unchanged after the rename.